When the word list passed to generateGrid holds fewer words than the requested wordCount, generation never finishes. It keeps logging "generation failed" and retrying, and the callback is never called. A short list should instead produce a grid that contains every word in it. Small custom lists are a normal case and should not hang the game.

generateGrid draws a sublist with getWordSublist, builds the map and throws it away if map.Count is below wordCount. When the full list is shorter than wordCount, the sublist probably holds only the words that exist, so the map can never reach wordCount and every attempt is rejected. I will compare against words.Count, the number of words actually drawn. That still forces a retry when two words share a start cell, which is the case the check exists for. Lowering wordCount at the call sites instead would leave this trap in place for every caller. The doc comment must then say "wordCount, or the whole list when that is shorter".

A sparse list also exposes calculateGroupWidth. It starts wordWidth at 0, so an empty group reports width 0, even though the longest word still takes up its own column. Starting at 1 matches that, and I will correct the empty-group line in the comment. Whether this 1 carries cleanly into the placement code that reads the width still needs a look. A test should run generateGrid with three words and a count of 5 on a worker task, fail if it does not finish within a timeout, and check that the map holds exactly the lowercased three words.